On the design sheet screen, ticking the 审核 (audit) check box does nothing by itself. The audit flag only reaches the database when the whole sheet is saved, and the auditor is never recorded. Clicking the box should audit the sheet at once and store the current user as the auditor, with a "审核成功" message. Clicking it again should withdraw the audit, clearing both the flag and the auditor.

Today this screen only deletes through its table adapters. It does not implement the base form's audit hooks, CancelVerifyState and VerifyState, so clicking the verify check box audits nothing. The check box value is just a field that gets saved with the rest of the sheet. gds_t_minister is never filled. The base class probably already handles the click and shows the "审核成功" / "取消审核成功" messages, and it calls these two overrides with the sheet's key. I should confirm that. What I need to do here is write the state for the row whose gds_a_id matches.

Both overrides can go through one private helper that updates gds_t_minister and gds_b_verify_state. It runs a parameterized OleDbCommand on dbManager.connection, and a try/finally makes sure the connection closes even when the update throws. I don't add a dedicated table adapter query, because a small direct update keeps the designer-generated adapters untouched. Audit writes GlobalManager.UserName, or an empty string if that is null, so the column never gets a DBNull. Withdrawing writes an empty string and 0. OleDb binds parameters by position, so they have to be added in the same order as the placeholders.

The test should click the box and check for the success message, a stored state of 1, and the minister set to the logged-in user, "Admin" in the test session. It should then click again and check that the row reads 0 with an empty minister. After that it audits again, so the delete lock can be tested.